The loot drop screen calls the profile service as a bare static class. Other views are moving to reach their services through one shared application-services access point. Until this screen does the same, it stays tied to the static service. That service cannot be swapped or replaced in tests, and the codebase mixes two ways of reaching the same service. The loot drop view should use the shared access point for every profile operation it performs, with no change in behaviour.

Today the loot drop view controller touches the static ProfileService in four places. OnEnable subscribes HandleProfileUpdated to OnLocalProfileUpdated, and OnDisable unsubscribes it. The loot request path calls RequestOpenLootDrop with the commander id and the star type, which is the cell index plus one. HandleProfileUpdated reads the local profile's CommanderRewardsDict for the current commander. Because the view reaches the static type directly, it ignores whatever instance the shared application-services entry point hands out. That is the coupling I want to remove.

I'm routing each of these calls through ApplicationServices.ProfileService and adding a using for the Cyvavio namespace so the accessor resolves. I could keep a static ProfileService that forwards to the registry and leave this file alone. That would hide the dependency and keep two access styles alive, so I'm changing the call sites instead, as the results loot view and the garage views are doing. The arguments stay exactly as they are, including the (ushort) casts and the index-to-star-type mapping.

The subscribe and unsubscribe must reach the same service instance. If the accessor ever returned a different object between OnEnable and OnDisable, the handler would leak. So the accessor should probably return a stable instance for the session, and that still needs a look. HandleProfileUpdated still indexes the dictionary directly and will throw if the commander has no entry, same as before. A test should check three things. Enabling and disabling the view adds and removes exactly one handler on the service. Requesting loot for cell index 2 sends ECommanderStarType value 3. A profile update fills _LootReceived from the service's local profile.